The floor bands that mark the play-area boundary look wrong on the min-Z and max-Z edges. The bands along the X-edges show the intended soft fade across their width. The two bands running along X show the fade along their length instead, smeared end to end rather than fading across the narrow band. All four edges should look the same: a narrow strip whose fade runs across its width, lying flat on the floor along its edge. This keeps the boundary readable from every side.

Right now PlaceLine sets every line quad flat with a fixed Euler(90, 0, 0) rotation and relies on the scale alone to shape each band. For the min-X and max-X bands I pass 0.55 on the quad's X and sizeZ on Y, so the narrow axis is local X. For the min-Z and max-Z bands I swap them, sizeX on X and 0.55 on Y, to stretch the quad along world X. The line texture fades across U, which follows the quad's local X. So on those two bands the fade is stretched over the whole length of the edge instead of sitting across the 0.55 width.

I could fix this per material by rotating UVs or adding a second texture oriented along V. But that adds another asset or shader parameter to keep in sync, and the tiling and offset logic would have to know which way each band faces. It is simpler to keep one convention for every band. The width always goes on local X and the length always goes on local Y, and the quad is turned about world Y to lie along the right axis. So PlaceLine takes a yaw and builds the rotation as Euler(90, yaw, 0). The X-edges pass 0, and the Z-edges pass 90 with scale (0.55, sizeX, 1). The band centers stay the same, and a symmetric quad turned 90° lands on the same footprint. Whether the fade looks mirrored at 90 versus -90 doesn't matter if the texture is symmetric across U, but I should confirm that.

Any other callers of PlaceLine need the new argument, and that still needs a look. A test should check that each band's world-space extent along its edge equals the edge length and its width equals 0.55. It should also check that local X maps to the short horizontal axis for all four bands.